The query request this code builds no longer matches the field layout the trading counter expects for this call. It still sends date range, entrust number, exchange, stock code, order type, query type and query direction parameters the service does not take. It omits things the service does need: the session token, how many rows to return per page, and identification of the calling terminal. The operator-station field is also capped at a much smaller width than its neighbours. Requests are therefore malformed or misread. The request should carry exactly the fields the service defines, in its order, while keeping position-string paging.

Right now the packer starts with the shared header and then declares its columns. Those are OP_ENTRUST_WAY, OP_STATION with a width of 255, BRANCH_NO, CLIENT_ID, ASSET_PROP, FUND_ACCOUNT and PASSWORD. Next come eight filter-style columns: BEGIN_DATE, END_DATE, ENTRUST_NO, EXCHANGE_TYPE, STOCK_CODE, ORDER_TYPE, QUERY_TYPE and QUERY_DIRECTION. POSITION_STR is last. The comment just above the AddValue sequence says values are matched to fields by position. So any column the service does not expect, or any missing one, shifts every value after it. That is the root of the bad requests, not any one wrong value.

I'll bring the declared columns in line with the service's definition rather than patch single entries. USER_TOKEN goes right after CLIENT_ID. The eight filter columns go. Before POSITION_STR I add QUERY_REQUEST_NUM as an Int for the page size, plus CLIENT_GUID, CLIENT_INFO, CLIENT_IP and CLIENT_MAC as strings for terminal identification. OP_STATION gets the same 16000000 width as the other string columns, because 255 could cut off a long station string. I'm keeping POSITION_STR last, so position-based paging still works. Probably the same realignment is going on in other request builders too. One drops a long tail of unused fields and retypes several columns, and another retypes and reorders its columns around the user token and the client and terminal fields.

After the last AddField I'll call RequestPacker(packer, request) before the first AddValue, the same order another builder already follows. I still need to check what RequestPacker writes. It must not add columns or values in a way that shifts the positional match. The AddValue sequence that starts with request.OpEntrustWay has to be rewritten to match the new column order. That means dropping the values for the removed filters and adding values for the token, the request count and the terminal fields. The request type may need matching properties, and callers that set the old filter properties need a look.

A test should capture the packed request and check the column names, types and order against the service definition. It should check that the value count equals the column count and that each value sits under the right column. In particular, POSITION_STR should still carry the caller's paging cursor, and the request count should be encoded as an integer.